The starbase cannon test checks outgoing command codes against bare numbers (2803, 2804). Readers can't tell which command is meant, and the test won't follow if the codes are renumbered. The assertions should name the set-weapon and unset-weapon commands so the intent is clear.

The test ShellsLoadedOnAStarbaseCannonAddUpAndUnloadingTakesThemOff calls HangarService.Instance.SetStarbaseWeapon with positive quantities (5, then 3) and then with -2. It checks that the first call sends cmd 2803 and the negative one sends cmd 2804 with quantity 2. Those numbers are magic values. The test only stays right as long as someone keeps them in step with the command table by hand.

I'll compare against the ServerCommand enum instead: StarbaseSetWeapon for loading and StarbaseUnSetWeapon for the negative-quantity unload. I cast to int because _sent.GetInt returns an int. I still need to check that these two members are really 2803 and 2804, so the test keeps pinning the same behaviour and nothing changes in meaning. Nothing outside this test needs touching. The quantity assertion stays a literal 2, because it is data and not a command code.